The PersistentAttribute decorator and several neighbouring classes are cluttered with casts that do nothing, such as casting a data object to IBasicObject or IBasicDataObjectFlagsWritable before reading VariantValue or setting IncludeInPersistence. These casts make the code harder to read. Remove them without changing behaviour.

Right now ApplyToDataObject in PersistentAttribute casts the incoming IBasicDataObjectBase to IBasicObject to read VariantValue for the DbC.Assert check. It then casts it to IBasicDataObjectFlagsWritable to set IncludeInPersistence to true. Elsewhere the code already reads IncludeInPersistence straight off IBasicDataObjectBase, but Parent and IsDAWritable are still set through casts. So the interface probably exposes these members, and probably the setters too, through its inherited interfaces. That makes the casts noise. I'll use the members directly on dataObject. The assert message and the true assignment stay exactly as they are.

The same cleanup belongs in the sibling spots: AddDataObject's Parent assignment, the rover.Next comparison, the IsDAWritable decorator, the doubled cast in the dirty check, the (short)0 literal, and the ISyncPublisher casts on _referringObject. One thing needs a check before I drop a cast. If a member is implemented explicitly, or hidden by a differently typed member, removing the cast could bind to a different member or fail to compile. A build plus the existing persistence and dirty-tracking tests should confirm that IncludeInPersistence still ends up true.